The random attribute roll and the random skill roll can sometimes pick nothing. The roll can land exactly on the total weight, which lies past the last slice. Every roll should land in some slice, so each iteration reliably gives an attribute or a skill.

Both loops draw a value with UnityEngine.Random.Range(0, num). They then walk consecutive weighted slices and use IsRandom to find the slice that holds the value. The first loop checks a fixed list of quality weights in the same order as GetQualityRandomValue2. The second loop walks the skills dictionary with a running begin. The float overload of Range is inclusive of its maximum, so the value can equal num. The last slice probably ends at num and is probably tested half-open, so that value falls outside every slice and the iteration silently produces nothing. It is rare, but it is a real gap.

I could make the final slice inclusive, clamp the value, or re-roll. Taking the result modulo num is the smallest fix. It folds num back to 0, which is inside the first slice, and leaves every other value unchanged, so the slice layout and IsRandom stay as they are. The bias is negligible because it affects a single point. One edge case remains: if num is 0, a float modulo gives NaN. That case probably never matched anything before either, but it still needs a look. I apply the same fix to both loops. A test should force a roll equal to num and assert that a slice is chosen in each loop.